If a tax record's stored shop link (its web id and slug in DPOR) is cleared, syncing that tax again should not fail or create duplicates in the shop. It should reconnect to the tax class and rate already there, so resyncing after a local reset stays safe.

As far as I can tell, SinkTaxCOM treats a DPOR row with DPOR_WEBID = 0 and an empty DPOR_WEBSLUG as a tax that has never been pushed, so it tries to create the tax class and rate from scratch. When the shop already holds a class with that slug and a rate under it, that probably either errors out or leaves a second rate behind. The local row then points at something other than the original, or at nothing. The fix I want is to look up the existing class by its slug/name and the existing rate in that class before creating anything. When both are found, the code adopts their ids instead of posting new ones. That is better than wiping the shop side first, which would break anything already linked to those ids.

The edge case is a class that exists while its rate is missing, or the reverse. Each one should be looked up on its own and created only when absent. The test should push PDV25 once, clear the link columns, and call SinkTaxCOM(1, "PDV25") again. It should assert that the call returns 1 and that the row ends up with exactly the original rate id and class slug.